In UIMysteryDirector's refresh logic, the local variables that build and parse the saved mystery-shop result have misleading names. They mention "wrong mutex tags," but they actually hold the serialized list of refresh items (tag, count, price, discount). Anyone reading or debugging the restock and restore path is sent looking for mutex-tag handling that isn't there. The variables should have names that say what they hold. Behavior, including the saved string format, must stay exactly the same.

The method draws a new set of mystery items when lastRefreshResult is empty or refresh_flag is true. It copies tag, curnum, curprice and curdiscount from GameDataKit.GetMysteryItemList() into refreshItems. It then joins them into one string, with commas between fields and a ';' ending each item, and saves that string through UserdataController.SetMysteryRefreshLastResult. Otherwise it splits the saved string on ';' and then on ',' to rebuild refreshItems. The string being built is called wrongMutexTagOutput and the split result is mutexTagLines. Neither has anything to do with mutex tags. The names were probably carried over from similar serialization code elsewhere, and they make the code look like it validates tag conflicts.

I'm choosing a plain rename over extracting serialize and parse helpers. The nearby comments already explain the format, including the trailing ';' that the `Length - 1` loop bound skips, and a rename keeps the risk near zero. I'll call the built string refreshOut and the split array savedItemLines, and update every use: the concatenation, the setter call, the loop bound, and the per-line split. Everything stays local to this method, so no other file needs to change.

Nothing about the format or the parsing changes, so existing saved strings still load. The existing assumptions stay as they are, for example that the list holds no more than the four refreshItems slots. A quick round-trip check would be worthwhile: trigger a refresh, confirm the saved string has the same "tag,num,price,discount;" layout, then reload with refresh_flag false and confirm the items come back identical.